Two problems in the hardware monitor. When the CPU temperature falls back from LamaLHM to an approximate source, then recovers, then falls back again, the fallback note and label are not shown the second time. And on shutdown, the sensors can be closed while the polling loop is still reading them. Each fallback should show its note, and shutdown should never close sensors the loop is still using.

On a failed read, the snapshot path calls ApplyTempSourceState, which builds the note only once, guarded by tempSourceNoteApplied. When LHM reads again, the code clears CpuSensorNote and restores CpuTempSource to "LamaLHM", but it leaves the flag set. A later fallback therefore skips the rebuild, and the note stays empty. I'll reset tempSourceNoteApplied in that recovery branch, so each fallback spell builds its note once. I also need to update both comments to describe the per-spell behaviour. A test should run fail, recover, fail and check that the note and label come back the second time.

Dispose currently joins the worker for a fixed 1500 ms and then always closes computer. A loop that is asleep for a full interval, or in the middle of a slow pass, can outlive that wait and then touch closed sensors. I'll wait IntervalMs + 1500 instead and close only if Join reports that the thread has ended. A null worker counts as ended because of the ?? true, and so does an exception from Join, because ended starts as true. The trade-off is that if the loop hangs, computer is left open rather than being closed under it.